In the quotes window, when the symbol box holds several symbols separated by semicolons (for example "PETR;VALE3") and the user edits the first one by typing "4" after PETR, the dropdown list should offer PETR4, the symbol at the caret. We want an automated UI test that pins this behaviour down, so it cannot silently regress.

The box is a CmbSymbol2 inside the UcSymbolInput on FrmSecuriyQuotes. Its dropdown has a Filler that exposes SelectedSecurity, and the box has a CustomFilterText. When the text holds several symbols, the filter probably has to be the segment under the caret, not the whole text and not the last segment. Editing in the middle, before a separator, is the case most likely to break, so that is what I want to exercise. This test file already opens a window from the main toolbar, runs it through TheProgram.OnUi and closes it in a finally block, and I follow that same pattern.

The test logs in and clicks the tbtPrices button. It takes the last open FrmSecuriyQuotes and reaches the private fields with Field. It focuses the input, sets the text to "PETR;VALE3", puts the caret at position 4 and inserts "4" through SelectedText, so the change looks like typing rather than a wholesale text assignment. The filling may run asynchronously, so the test polls with WaitFor until SelectedSecurity.Symbol is "PETR4". If it fails, the message shows the box text and CustomFilterText, which makes it easy to see which segment the filter actually used.